The command-side service interfaces name their result tuples inconsistently. The same kind of result is called `id`/`failure` in one place and `TaskID`/`failure` in another. Elsewhere the names are `IsChanged`, `flowNo` or `requestNo`, even where the value is really a set of states or a message. Now that these results go out over HTTP as JSON objects keyed by the declared names, clients would see a different shape for each call.

I want one convention across the services: `Id` and `Failure` for task-creating calls, `States` for enable/disable, `Message` for the string results. Clients can then read every response the same way.

Most methods in this interface return a value tuple paired with a `Failure`. The element names follow no convention. `Infeed`, `Outfeed`, `Transfer`, `Bypass`, `ApplyOut`, `PalletOut` and the two `Recomplete…` methods use lower-case `id`/`failure`. `Disable` and `Enable` call their sequence of nullable booleans `IsChanged`. `AgvApplyOut` calls its string `flowNo`. `ReuploadHiWMS` and `SetRollTaskByLocalComplete` call theirs `requestNo`. The sibling command interface uses `TaskID` for the same concept.

Until now these names only mattered to C# callers. The new HTTP route changes that. It finds `I{Service}Service` by name, invokes the method and, when the result is an `ITuple`, writes a JSON object. The keys come from the `TupleElementNamesAttribute` on the method's return parameter, falling back to `Item1`, `Item2` when there is none. The declared names therefore become the wire contract, and a mix of `id`, `TaskID` and `failure` would leak straight to clients.

I am settling on PascalCase and meaning-based names. Task-creating calls return `Id` and `Failure`. `Disable`/`Enable` return `States`, because each entry is a tri-state per cell rather than simply "changed". The two string-returning maintenance calls return `Message`. `AgvApplyOut` gets `resultCode` as its first element and `Failure` as its second.

One alternative would be to rename keys inside the route with a mapping table. I reject that, because the interface declaration is the single place that should define the shape. Another would be to drop the names and let clients read `Item1`/`Item2`. That would make the JSON meaningless, so I reject it too. The sibling interface gets the same `Id`/`Failure` treatment so both sides agree. `PreApplyOut` there still declares `TransportOrder`/`failure`, which probably needs a look later.

Tuple names are compile-time metadata, so positional deconstruction keeps working. Any caller that reads `.id`, `.failure`, `.IsChanged`, `.flowNo` or `.requestNo` by name has to be updated, and I need to search for those. Implementations matter as well. The compiler expects an implementing method's tuple names to match the interface's. An implementation that declares no names, as `PalletOut` in the command implementation now does with `(int, Failure)`, is fine. Any class implementing this interface with its own element names probably needs to drop them or adopt the new ones.

The route only sees the attribute on the interface method it resolved, so the interface names are what count. A `null` `Failure` is written as JSON null, not omitted. A test should call one of the task-creating methods through the route and assert the response has exactly the keys `Id` and `Failure`. It should also cover `Disable`/`Enable`, checking for `States`, and `ReuploadHiWMS`, checking for `Message`. A compile-level check is worth having too: the solution should build with no lingering references to the old element names.